The header control has StartColor and EndColor settings, but they have no visible effect. OnPaint only clears to the background color and draws the text, so the header always looks flat. The header should show a left-to-right gradient from StartColor to EndColor behind its text. The text must stay on top, and the control must not fail when it has no size.

Right now OnPaint clears the surface, either to Transparent when there is no parent or to BackColor so the header blends with its parent. It then works out the text position from the alignment with a 4-pixel margin and draws the string. The fields _StartColor and _EndColor are never used while painting, which is why changing them does nothing. Before the position calculation, and after the clear, I'll fill ClientRectangle with a horizontal LinearGradientBrush running from _StartColor to _EndColor. Keeping the clear first means semi-transparent gradient colors still blend over the parent or transparent background. Drawing the text afterwards keeps it above the gradient. LinearGradientBrush throws when the rectangle has zero width or height, which happens while the control is collapsed or being laid out. So I only paint the gradient when both dimensions are positive.

While I'm in here, the text SolidBrush is created on every paint and never disposed. I'll wrap it in a using block, and I'll update the doc comment and the inline comment to describe the new layering. I'm adding a using directive for System.Drawing.Drawing2D. A test should render the control to a bitmap and check that the left edge is near StartColor and the right edge is near EndColor. It should also check that painting at zero size does not throw, and that the text pixels remain visible.